The meta feature tests (daily bucks, collections, twitcher, comics, hard mode) do not run on the game's own content. Each one overwrites configs with small hand-written JSON before it starts, so a test can pass while the shipped shop, collections, twitcher or worlds data no longer supports the journey it describes. The tests should use the configs the headless app already starts with, and their expectations should match that content. Two journeys also have no test: buying a card in the card shop, and a new user's first session. The summaries should describe behaviour, not carry job numbers.

Right now most meta tests call `MetaApp.Serve` right after `HeadlessApp.Start`. It deserializes JSON strings into `IConfigService.configs`, sets `updatePending` and dispatches `RefreshFromConfigSignal` so the models rebuild from those fakes. The shared `WORLDS` constant gives world 0 a comic on its second level and a modal after its third. The daily bucks test serves a one-bundle shop, the collections test a two-card "crew" collection, and the twitcher test a feed where progress twitches unlock at levels 2 and 3 and the daily twitches are 10, 11 (a reply) and 12. Every one of these tests therefore checks invented data, not what the game loads.

That is the problem I want to fix. If a content change removes the daily bucks bundle or moves world 0's comic, these tests stay green. I will drop `Serve` and `WORLDS` completely and let each test run on the configs the headless app starts with. I won't keep a thinner override helper. A helper that is still there invites the next test to invent data again, and the point of the change is that the journeys are checked against shipped content.

The risk is in the expectations that depended on the fakes. The twitcher test is the clearest case. With the app's own feed, a notification that went off two days ago probably brings only twitch 10, not 10 and 11. Once `nextDailyTwitchTime` has passed, the next unlock shows nothing new, so `shown` stays at just the first twitch. I'll rename the test to match and reword its comments, and drop the remark about the next level's twitch waiting. The daily bucks, collections, comic and hard mode tests keep their assertions. I still need to confirm that the loaded shop has a `daily_bucks` subscription, that the collections content unlocks a card after one round and that collections are available, and that the worlds config puts a comic and a modal where `ComicTests` expects them. Otherwise those tests fail for content reasons and not because of a bug. Hard mode's comment about the first session's comic goes away, and I'll replace it with a note that hard mode starts again the way a first session does.

I'll add two tests for journeys that have none. `CardShopTests` starts with 100 currency and buys the "fry" card for 60 through `BuyCardSignal`. It checks that no UI event fires, that currency drops to 40, that the callback runs once, that "fry" is waiting in `cardsToClaim`, and that the card's tier is marked bought in `cardOffers.boughtTiers`. A second purchase with 40 left should show `OutOfCurrency` with a shortfall of 20. When the currency shop's purchase ends unpaid, the test checks that AddCards opens over Shop, that the screen stack reads "Background>Shop>AddCards", and that currency and the callback count have not changed.

`FirstSessionTests` covers `InitSessionSignal` on a fresh user. The help service is bound to a `Recorder`, because the start asks it whether a notification was received. The test expects "!Reset !ShowTutorialGame", a "Game|GameHUD>Comic" stack, and the comic data to be world 0's first comic. The edge case to pin is the ordering. `StartGameSignal` must not fire when the comic callback runs alone. It must fire once after `GameLoadedSignal` as well.

Last, the J10/J12/J13/J16/J19/J22 prefixes come out of the class summaries so they describe behaviour. The `MetaApp` summary changes to say it now holds only the helpers the scene tests need: events of an action, scene-wired services, and a win.